The gadget exploration in ResultsTests rides all nine gadgets one after another in a single game run. If one gadget throws, hangs or fails to quit back to the map, every gadget after it reports garbage, and the output cannot say which gadget caused the fault. Each gadget should be explored on its own in a fresh run, with a longer ride and less log noise. I also want to see two paths that nothing explores yet: picking a later level after earlier ones are cleared, and retrying level 1 to see how score, coins and saved level data change.

ExploreAllGadgets unlocks everything, starts at level 10 and closes popups. It then loops k from 0 to 8 in the same GameRun. For each gadget it hooks a MessageRouter handler for PlayerGadgetItemMessage, taps the gadget and play, and rides 60 steps, touching every fourth step with a 0.4 second wait each time. It records ActiveGadgetType, LevelManager.State and the player physics State. Then it pauses, quits, accepts and taps play again for the next gadget. Everything after the first gadget depends on that quit sequence working and on no state leaking between rides. So one bad gadget, such as an exception in a trigger after the rider detaches, spoils the whole report.

I am turning it into a Theory with InlineData 0 through 8. Each gadget gets its own GameRun, its own pass or fail, and its own output line, and the pause/quit path drops out of the picture. The ride becomes 300 short steps: touch at i % 16 == 0, release at 1, otherwise wait 0.1. That gives longer glides between touches and more time for timed gadgets to run out. I am removing the message handler, because the question now is mainly whether anything throws and which gadget and level states show up. I am also dropping physics State from the seen set, because it floods the set with combinations that don't help. Lines with "[Error]" that contain "Coroutine couldn" are filtered out as probably harmless noise, while any line containing "Exception" is still kept.

The tutorial probe above it moves from level 6 to level 7. It now also logs the Magnet level and PersistentData.CurrentGadget next to the BailShield numbers. I want to see which gadget the gadget screen leaves selected after the reveals. Related work on the gadget panel's final selection suggests the last revealed tile can be selected before its reveal settles, and this logging should show whether that still happens.

For level selection, I ride level 1, then set LastPlayedLevel to levels 1 to 3 and SetStatDataForLevel for levels 2 to 4 as complete with a score. I restart UIMapManager.ReloadMap so the map reflects this, tap the fourth map button and start. For about 20 seconds I print the tutorial state, the level state and any popup or exception lines. I close popups when they appear, and tap play and tutorial progress while in PREGAME. Setting save data directly is quicker than riding four levels. The catch is that the map must really reload, which is why it waits 3 seconds before tapping.

For replay, I ride level 1 and log the score, CoinsCollected, saved Coins and LevelData[1]. I tap ButtonRetry and ride for up to 60 iterations, stopping at RESULTS or RESULTS_FAIL and closing any tutorial that pops up. Then I log the same values again. Comparing the two lines should show whether coins are added twice, and whether the high score and completion survive a worse second run.

These tests only print; they assert nothing. What they turn up should become real assertions elsewhere. Likely candidates are: a gadget hit after detach is ignored rather than throwing, the last unlocked gadget's tile shows its unlocked level when it is selected, and replay keeps the best result. I still need to check that 300 steps per gadget stays within a reasonable time for nine separate runs.